Two NCPDP-to-RxMessage mappings have no test coverage. In a SCRIPT 10.6 medication history response, an entry the prescriber wrote must come out as a prescribed medication, not some other kind. In a SCRIPT 2017071 organization directory lookup, a response with no results must give an empty organization list, not a null list or an exception. Both matter because callers read these values directly, and a quiet change in the mapper would go unnoticed.

The mapping tests already cover headers and renewal requests in both SCRIPT versions. They do not cover how `RxMessageMapFromNCPDP<RxHistoryResponse>` classifies history items, or what `RxMessageMapFromNCPDP<RxDirectoryOrganizations>` does with an empty `GetOrganizationResponse`. I don't plan to change the mappers here, so these tests pin down behaviour that callers depend on. If either one fails when I run it, that is a real defect, and the fix belongs in the mapper, not in the test. For the history case I build a minimal `V10.MessageType` whose body holds one `HistoryPrescribedMedicationType` with just a drug description. Then I check that the single resulting `RxMedication` has `RxMedicationType` equal to `MedicationPrescribed`. Using `Single()` also checks that exactly one medication comes out, so no duplicate or dropped entry slips through. This case matters because history responses can mix prescribed and dispensed items in one `Items` array. The mapper probably chooses the type by the runtime item type, and that is easy to get wrong.

For the directory case I use a `V17.DirectoryMessageType` with a bare `GetOrganizationResponse` and check that `RxDirectoryOrganization` is empty. `Assert.Empty` fails on null as well, so it rules out both a null list and a crash on the missing result array. I build the messages as objects instead of XML strings to keep each test focused on the mapping and not the deserializer.